The workflow engine's tests only cover a simple linear flow running to its end. Several engine features have no coverage at all. These are XOR splits that choose a branch from the instance's form data, with an OTHERWISE fallback, and XOR joins. They also include automatic CallDLL activities that pass actual parameters, Mail activities and NeedMail notifications, and the monitor's activity, task and instance states with the Utility queries that list tasks and instances. Tests for these scenarios are wanted so that later changes to routing, DLL invocation, mail or monitoring cannot break them unnoticed.

Today the test class drives a short Start-to-End flow and checks what the engine records at the end. It asserts that T_E_WF_Instance gets an EndTime and that T_App_Leave.WorkFlowEnd becomes 1. That is the only end-to-end path exercised. Nothing checks how the engine evaluates a CONDITION transition against form data, what happens when no condition holds, whether an automatic CallDLL activity really invokes code, or whether mail rows reach the right people. Nothing checks what MonitorEngine and Utility report while an instance is mid-flight.

I want to test these through the same helpers the existing test uses: Reset, Define, Activity, Transition, Start and Scalar. That means a real workflow definition runs against the real tables. Unit-testing the condition evaluator or the DLL loader alone would miss the wiring between them, such as task creation, user task assignment and instance completion. That wiring is where regressions would actually show up.

For the XOR case I define a start node with a CONDITION transition `T_App_Leave.Days &gt; 3` to activity 2 and an OTHERWISE transition to activity 3. Both branches lead into an XOR-join activity 4. The condition sits inside XML, so the comparison has to stay escaped. I start one instance with 5 days and one with 1 day. The long leave must go to 2 and the short one to 3. Both must then reach 4, and a single incoming branch must be enough for the XOR join. I also check which employee holds the open user task, because routing without correct assignment is useless.

For CallDLL the engine loads an assembly by file name from ApplicationConfiguration.WorkFlowDllPath. So I copy the test assembly there as Target.dll and point DllInfo at a small public class whose method writes its two arguments to a file in that same directory. The file contents are the observable proof that the call happened. They also show that the actual parameters resolve correctly: one is the form field T_App_Leave.Days, giving "6", and one is a literal, "ok". File.Copy throws if Target.dll already exists. Reset probably needs to empty that directory, and clear T_E_Sys_Mail too; that still needs a look. The Activity helper also has to accept extra inner XML, an automatic flag and a NeedMail flag, and the extra boolean arguments suggest this. I need to confirm it builds the Tool element in the shape my string replacement expects. The Mail activity has two handlers, e2 and e3, and each should get exactly one mail row. The NeedMail activity should notify e4. Counts come back as 64-bit integers from the provider, so I compare against long values.

For monitoring I run a three-node flow. The Task object returned from Start reports UnKnown. A task reloaded through Utility.GetTask reports Ondeal. CheckActivityState should give Finished, Ondeal and WaitStart for the three nodes. GetOnDealTask, GetAllUserTask, GetInDealInstance and GetFinishInstance should each list what the flow implies, and InstanceState should be Normal. After the last task ends, CheckTaskState for that task gives UnKnown, the on-deal lists become empty, and the finished list holds the instance. I record these as the engine's current answers.

So the tests pin down three things: branch selection from form data with a fallback, joins on a single branch, and DLL invocation with both kinds of parameter. They also pin down the mail fan-out to every handler, and the consistency between monitor state and the Utility queries before and after completion.